In the Winter event, yetis cannot be tamed. A character that hits a yeti gets nothing from it, and the yeti's snow ball is never thrown and stays in its hand. The wanted behaviour: when a player or bot hits a wild yeti, the yeti becomes that character's pet. It follows its master and throws its snow ball at the master's targets. A yeti caught by the player counts toward the yeti-catch score and its achievement.

Today the scene setup builds the yeti with a SnowBall child that starts inactive. A comment says nothing tames a yeti in this version, so the ball stays in hand. The yeti's animator is just the shared character animator with no yeti clips. Characters carry a canBePetMaster marker, but nothing in the scene setup sets it. The taming logic belongs in YetiCharacter.GetHit: set PetMaster and move to the Taming state only when the yeti is alive, has no master yet, and the hitter is allowed to be one. For that I set canBePetMaster on every character at creation, true only for AICharacter and PlayerCharacter. Yetis and other kinds therefore can't claim each other.

The ball needs a way to fly. Writing separate projectile movement is one option, but driving it from the yeti_attack clip is simpler. While the clip plays, the ball is active and slides along the body's local x axis, reaching 25 units at the clip's end. Once the clip is over it is hidden again. The yeti then needs its own controller with idle, walking, attack, taming and die clips. The ball goes on the projectile layer so its hits register like other projectiles. A test should check that a hit from the player sets PetMaster, that the nearby bot dies, and that TotalYetiCatch and the Yeti1 achievement update. It should also check that a yeti already owned by a bot ignores a later hit from the player.